The diagnostic command that writes the server reference time, both in the general time field and in the MCB time field, fails or gives wrong values on PCs whose regional settings are not the expected ones. When the current culture uses a different date separator or calendar, parsing the Picsy server time string fails. The seconds-since-2012 value written to the device must come out the same whatever the machine's locale.

Both time-field branches take the server time from JigStoreCmdResponse.Picsy.ServerTime.Data and format it with JigExtensions.ChangePicsyTime. They then call DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss" and a null provider, which means the current culture is used. In a custom format the "/" is the culture's date separator and ":" is the culture's time separator, not a literal character. So on a culture that uses "." or "-" the parse throws a FormatException. A culture with a non-Gregorian default calendar can also read "yyyy" in its own era and produce a year that is not the Gregorian one. After that, the subtraction from new DateTime(2012, 1, 1) gives a wrong elapsed-seconds value, or a negative one. The string ChangePicsyTime builds is a fixed machine format, not something typed by a user, so parsing it with CultureInfo.InvariantCulture is the right fix. Rewriting the format with quoted literal separators would fix the separators but not the calendar.

The same change applies to both places, the offset-20 time field and the MCB one, because they contain the same parsing code. I'm leaving the rest alone, including the int cast that truncates fractions. The logging concatenates picsyDateTime using the current culture, and that only changes how the log text looks. A test should run under a culture such as de-DE and a culture with a non-Gregorian calendar. It should check that 2012/01/02 00:00:00 parses and yields 86400 for both fields.